The plane skill tests for Thunder (id 1), Invincible (id 7) and Retinue (id 8) expect a Blue enemy killed by a bullet. That kill can only happen once the Blue wave arrives, 4 s after the Yellow one. All planes currently run at fire-rate level 20. At that rate the Yellow wave may be cleared, and the skill may be spent, before any Blue enemy shows up, so these three cases cannot reliably see their expected kill. Each of them needs a fire rate slow enough that the skill is still active when the Blue wave is on screen.

Right now the theory PlaneChargesFiresAndKillsWithItsSkill sets player.bulletPerSecLv to 20 for every plane. The summary says that level fills the skill bar during the first, Yellow wave. For most planes that is fine, because their skill kills whatever it meets: the wheel, bomb, blade, black hole and light wave all do. But Thunder, Invincible and Retinue each expect the kill "Blue by Bullet". The all-colour fire from these skills only proves itself against Blue enemies, and the Blue wave spawns 4 s after the Yellow one. With fast fire the Yellow wave is probably gone early, so the skill fires and runs out before any Blue target exists.

I don't want to slow every plane down, because the other cases rely on the bar filling within the first wave. So I'll make the fire level a per-case parameter. It becomes an optional fourth argument, fireLv, which defaults to 20, and only the three Blue-by-Bullet rows pass 12. Leaving the other rows alone keeps them exactly as they are. Level 12 should be slow enough that the Yellow wave is still there when the Blue one arrives, and still fast enough to charge the bar by firing at Yellow enemies. That balance is a guess, and only running the host will confirm it. If 12 turns out too slow to fill the bar, the value needs adjusting. Other options are changing wave timing in another file or adding longer waits, but those affect every case or go beyond what a test should control.

I'll also update the class summary so it explains why those three planes use level 12. The inline comments on those rows already explain why they look for a Blue kill. xUnit should accept an optional parameter with a default value for InlineData rows that supply fewer arguments. I'll still check that the rows that leave it out actually run with 20.

The test itself keeps checking the same three things. The skill's object appears at the `fired` path. The kill log then contains the expected eHitComType text. For the three affected planes that text is "Blue by Bullet". What changes is only the timing, so the Blue wave now overlaps the active skill.